The agenda grid's columns are looked up by name all over FormAgenda, but the same column is spelled several ways: "IDcita", "idCita" and "idcita"; "aseguradoraId" and "AseguradoraId"; "EstadoFinal" and "estadoFinal"; "motivoc" and "motivoC"; and others. The lookups resolve to the same column, but the mixed spelling makes it hard to search for every place a column is used, and easy to miss one when a column is renamed. Every lookup should use one consistent spelling per column, and the grid should behave exactly as it does now.

The grid setup in this file adds the hidden insurer and preferred-doctor columns with DGV.Columns.Add("AseguradoraId", "aseguradoraId") and DGV.Columns.Add("MedicoPreferidoId", "medicoPreferidoId"). The first argument is the column name and the second is only header text. The very next line of each pair then hides the column through the lower-camel spelling. The comment above this block already says that "AseguradoraId" and "aseguradoraId" refer to the same column, as do "IDcita" and "idcita". It also warns that renaming any hidden column breaks every handler that reads it by name. So the lookups work today. The problem is that the names are not written consistently.

That inconsistency makes searches unreliable. A case-sensitive search for "idcita" misses "IDcita" in the delete routine and "idCita" in the citation-mode and open-appointment handlers. A search for "AseguradoraId" misses the lower-case reads that fill formularioCita.EntidadCita. The same goes for "motivoc" in the text-log code, "EstadoFinal" in the note and context-menu code in other partial files, and "Hora", "MotivoC", "Notas" and "ID_documento" elsewhere. That comment warns about renames, and anyone acting on it needs a search that finds every use.

For each column I pick one spelling and bring every lookup to it. For the insurer and doctor columns the name to use is the one passed as the name argument to Columns.Add: "AseguradoraId" and "MedicoPreferidoId". That means the Visible lines, the assignments from oPacientes.ePacienteSeleccionado, the clearing when NuevaCita fails, and the reads into EntidadCita all use those. For the other columns I go with the lower-case forms that most of the code already uses: "idcita", "estadoFinal", "motivoC", "hora", "notas" and "id_documento". I still need to check that these match the names given where those columns are created. I considered a second option: changing the declared names to match the most common spelling and leaving the lookups alone. That would alter column definitions and still leave stray variants, so I am not doing it. Only the string literals used for lookups change. Local variables such as idCita, and the SQL parameter "@IDcita" and the IDcita field in the DELETE query, are not grid column names and stay as they are.

Behaviour should not change. Every old spelling already resolved to the column, as the existing comment records. The conditions stay exactly as written, for example the IsNumeric and greater-than-zero guard before the DELETE, and the "NOTA" comparisons. The CInt reads of the insurer and doctor cells are unchanged in meaning. The note that a DBNull value there would throw still applies, and renaming the cell does not address it.

This touches more than this file. The FormAgenda partial files that handle notes, quick appointments, invoicing and the context menus use the same variants, so they need the same treatment for the result to be consistent. After editing, I will search the whole project case-insensitively for each column name and confirm that only the chosen spelling remains. I also need to check that nothing outside FormAgenda reaches into these cells by name.

A test should pin down that nothing changes. Hiding the two id columns, deleting a row with a positive idcita (and writing the text log unless the patient is exactly "''"), opening FormCita with the insurer and doctor ids carried over, and the NOTA checks that block context menus should all work as before. A useful guard would check every cell-name literal used against the grid against the actual column names with an exact, case-sensitive comparison, so a new variant spelling is caught early.